The Packager builds its own model loader for every save, so the add-in backend cannot hand it the loader it already uses. The backend needs to create a Packager with its own connection string, repository and a supplied loading service, so that loading and saving go through that service and not through a private helper.

Today WeltaTroFactoryHelper is a concrete IDisposable class. Packager calls new on it inside its save routine and uses GetUmlFacadeFactory and UpdateUmlFactory directly. To let the backend inject its own loader, Packager has to depend on an abstraction. The backend data contracts already define IModelLoading, with GetFactory(connectionString, mode, repository) and UpdateFactory(readModelData, readObjectId, connectionString, mode). I make the helper implement that interface. It is a thin adapter: GetFactory passes a null second argument and ReadOptions.Default to GetUmlFacadeFactory, and UpdateFactory forwards unchanged. I implement the members explicitly so the helper's public surface stays as it is and current callers of its own methods are not affected.

Packager keeps a field of the interface type. The existing constructor fills it with a new helper, and a new constructor takes an IModelLoading from outside. Its save and restore paths now call through the interface with ConnectionMode.ReadWrite; this needs checking against what Exclusive gave before. One thing to confirm is that the new constructor never sets ModelSourceResolver, so anything else in Packager that reads the resolver needs a look. A test should check that GetFactory and UpdateFactory on the helper give the same results as the helper's own methods.